IdentContainsWrongRid casts the same IGlobalAccess ident to ISimaticStorage and to IOperand to read its access modifier and its type RID. The check should read both straight from the ident, so the consistency logic no longer depends on those cast targets and cannot fail on a bad cast.

Right now IdentContainsWrongRid takes an IGlobalAccess and casts it to ISimaticStorage to read AccessModifier, then to IOperand to read Type.Rid. It compares that RID with the one TypeDataUtilities.OperandSoftwareType gives for member.TypeData. These are hard casts, so any implementation that lacks one of those interfaces throws instead of returning a result. The casts also hide what the method really needs from the ident. I'm assuming IGlobalAccess now exposes AccessModifier and Type itself, probably by inheriting them. Before I drop the casts I need to confirm that, and confirm that those members resolve to the same values the casts returned.

The fix is to read both properties directly from globalAccessIdent. The condition stays as it is: the modifier is IEC_Modifier.NONE and the RIDs differ. I'll leave RepairRidOnErroneousIdent alone unless it uses the same casts, which still needs checking. A test should show that an ident with modifier NONE and a mismatched RID is flagged. It should also show that a matching RID, or any modifier other than NONE, is not flagged.